In the recruiting script, the two loops that look for an empty squad slot compare the boolean `flag` against `true` explicitly. This is redundant and reads noisily. Tidy these conditions into idiomatic C# so the code is easier to read. Recruiting behaviour must stay exactly the same.

There are two recruit paths in 招募兵种. One builds a new 小兵 from a template. The other takes an existing 唤醒兵. Each walks the children of 玩家队伍容器 with j from 0 up to 50, exclusive. The first child whose childCount is 0, while `flag` is still true, gets the unit written into 玩家.单例.队伍[j], and then `flag` is cleared so no later slot is filled. Both conditions spell this out as `flag == true`. For a plain bool that is the same as testing `flag` directly, so I'm dropping the comparison in both places.

This is a cleanup only. `&&` short-circuits the same way, and the operand order stays as it is, so GetChild(j) and childCount are still evaluated exactly as before. I'm leaving the loop bound, the slot-ordering assumption in the comment, and the use of `flag` instead of a `break` alone, so the change stays trivially reviewable. Any test would simply confirm that recruiting still fills the first empty slot and only that one.